When the update source file has Windows line endings, the updater's parsed entries keep a trailing carriage return, so version and address comparisons can fail and updates go unrecognized. Each line should be read cleanly whatever line endings the file uses. The stream opened to fetch remote text should also be released when reading finishes.

Right now the update info is downloaded as a single string through `AbstractUpdaterProperties.UpdateSourceHTTPS` and split on '\n' alone. If the file is served with CRLF endings, every element in `updateInfo` except probably the last keeps a trailing '\r'. Anything that later compares those strings or uses them as a URI for `GetUpdateInfo` then gets a stray character. I want to split on both "\r\n" and "\n", with "\r\n" listed first, and use `StringSplitOptions.None` so the line positions stay the same. I don't want to trim each entry instead, because that could drop whitespace that is meant to be there. A bare '\r' separator isn't handled, but it seems unlikely for this file.

In the other method, `new StreamReader(client.OpenRead(sourceUri))` is never disposed, so the response stream stays open until finalization. Wrapping the reader in `using` closes it after `ReadToEnd` and leaves the returned text and its `\n` replacement unchanged. A test should feed CRLF and LF sources and confirm both give identical, '\r'-free entries.